The resolver that applies the per-column ignore, input-whitelist and matched-condition options still works against the old column list, the old column type and the old "is ignored" flags. The SQL builders now read the ignore flags from the renamed column model. Because of this mismatch, options such as ignore-on-merge-insert or the update/insert input names may not actually change the generated SQL. The resolver should populate the same column collection and flags that the SQL generation reads. Every existing option must keep its current behaviour.

Right now every resolve method in this class walks `Context.AllProperties`, which holds `ColumnDescriptor` items. The ignore-name methods match each name against `GetMappingName()` and set flags such as `IsIgnoredOnMergeInsert`, `IsIgnoredOnMergeUpdate`, `IsIgnoredOnSynchronizeInsert`, `IsIgnoredOnSynchronizeUpdate` and `IsIgnoredOnUpdate`. The condition-list methods clear a list, refill it with every non-primary-key column, and then remove the ignored names. The whitelist methods gather the named columns and flag every column that was not named.

The consumers have moved on. The insert-column filter now checks `column.IgnoreOnMergeInsert` and `column.Mapping.IgnoreOnMergeInsert`. It no longer uses the `IsIgnored…` or `SourceMapping` names, and it picks columns from `InsertColumns` or `InsertColumnsWithIdentity`. If this resolver keeps writing the old flags on the old collection, the SQL side never sees them. The fix is to make the resolver speak the same model: iterate `Context.AllColumns`, build the local whitelist lists as `List<ColumnMapping2>`, and set `IgnoreOnMergeInsert`, `IgnoreOnMergeUpdate`, `IgnoreOnSynchronizeInsert`, `IgnoreOnSynchronizeUpdate` and `IgnoreOnUpdate`.

I could keep `AllProperties` as a second view and copy the flags across, but that leaves two sources of truth that can drift apart again. Renaming in place is simpler and keeps the logic identical. I am not changing the rules themselves.

The rules I need to keep are these. An ignore name that matches no column is skipped without error. Every column that shares a mapping name is affected. Primary-key columns are never added to the condition candidate lists, but `MergeMatchedAndConditionNames` adds matching columns, keys included. In the whitelist methods, the not-found check still runs before the invalid check. An empty name list still flags every column. Flags are only ever set to true, so a column already ignored by another option stays ignored.

`specifiedProperties1.Contains(x)` and the `Remove(prop)` calls depend on equality. The items come from the same `AllColumns` instances, so reference equality probably holds. Still, I should check whether `ColumnMapping2` overrides `Equals`, since that could change which columns count as "named".

Other things have to line up with this. The condition lists on the context, such as `MergeMatchedAndConditionAllProperties` and the update, delete and synchronize variants, must now accept `ColumnMapping2`. Their declarations need a look. `GetInsertableColumns()` and `GetUpdatableColumns()` must return the same type, or the `FirstOrDefault` by mapping name will not compile or will not compare cleanly. Anything else that still reads `IsIgnoredOn…` or `AllProperties` needs to be found and updated with this.

Tests should pin down the following. Setting an ignore-on-merge-insert name removes that column from the insert list the SQL generator uses for a merge. An empty `OnMergeInsertInputNames` flags every column, and a named insertable column stays unflagged. An unknown name in an ignore list raises nothing. Key columns never appear in the `…MatchedAndCondition` candidate lists unless they are named through `MergeMatchedAndConditionNames`. Two columns sharing one mapping name are both flagged or both removed.